A daily bonus can show as ready while a full day or more is still left on its countdown, for example with exactly 24 hours to go. A bonus should become claimable only when its whole remaining time, days included, has run out.

In the per-day loop, the timer text uses `(int)dayTimeSpan[i].TotalHours`, so the display counts days correctly. The readiness test does not. It checks only the `Hours`, `Minutes` and `Seconds` components of `dayTimeSpan[i]`, and those ignore the `Days` part. A span of exactly one day, or any whole number of days, has all three components at zero. That sets `BonusReady[i]` and hides the timer's parent a day or more early. The existing comment shows the same blind spot: its example is 2 hours, never a span of a day or more.

I could add `Days<=0` to the condition, but comparing `TotalSeconds<=0` is simpler. It also catches a sub-second remainder, which the component checks round down to zero. The check on the `"Day" + i + "Bonus"` PlayerPrefs string stays as it is. A test should pin down three cases. Exactly 24 hours remaining is not ready. Zero or negative time is ready. A bonus already marked claimed stays not ready.